The call direction and call state enums now use French member names, matching the rest of the French-language telephony code. The call history row model still uses the old English names, so it no longer builds. It must compile again, and missed or failed calls must still be labelled and coloured as before.

The row model works out three things from the call record. Manque is true when the direction is CallDirection.In and AnsweredAt is null. Ton and Etat check whether FinalState is CallState.Failed, which gives "alerte" and "Échec". The enums now have French members. The repository mapping already uses Sortant/Entrant and Echec/Termine, and the state machine tests use Aucun, Sonne, EnLigne and the others. That leaves these references pointing at names that no longer exist.

I could add English aliases so old code keeps compiling. That would leave two names for each member, so I am switching to Entrant and Echec only. The logic stays the same. An incoming call with no answer time is still "Manqué" with the "danger" tone, even when its final state is Echec, whereas the repository checks FAILED before MISSED. Echec still means failure. Anything else, such as Termine, falls through to "Terminé" with the "neutre" tone. I still need to search the project for other uses of the old names.

A test should check four cases. An unanswered Entrant record gives Manque true, "Manqué" and "danger". An answered Entrant record is not missed. A Sortant record with Echec gives "Échec" and "alerte". A Termine record gives "Terminé" and "neutre".